In the unit search popup, switching the installation selector cancels whatever ingredient or initial load is still running, because every load shares one cancellation token. A user who changes the installation source while ingredients are still loading loses the ingredient results. The installation reloads should cancel only earlier installation reloads, and the stop-search button should still cancel everything. Also, when the popup's load runs again (for example, Loaded firing a second time), the ingredient and installation lists get duplicate rows. A repeated load should replace the rows, not add to them.

Right now every query in the popup goes through the single `_cts` and `_query` pair. The ingredient selector, the installation selector and LoadData each cancel `_cts`, make a new one and build a new `Query` around it. The existing comment in the ingredient branch even says it cancels the token handed to whichever query ran last. So if an ingredient reload or LoadData is still awaiting and the user switches the installation index, the installation branch cancels that token and the ingredient work is thrown away. It also swaps `_query`, which LoadData keeps using across several awaits, so a later `GetMaterialInstallations` inside LoadData could run on a query built for a different token.

I'll give the installation reloads their own `_installationCts`. Both installation cases cancel and replace it, then build a local `new Query(_installationCts.Token)` rather than assigning `_query`. That leaves `_query` and `_cts` to the ingredient loads and LoadData, so a second installation switch cancels only the first one. I could instead create a linked token source per selector, but there's nothing above the two selectors to link to, and a plain separate source is the smallest change. I'll update the ingredient comment so it stops claiming every load shares one source.

StopSearchButtonCommand has to cancel both sources now. Otherwise an installation reload started before closing would keep running and write into `InstallationMaterials` after the popup closes. LoadData still fills the installation list from `_query`, so an installation reload and LoadData can still race each other on that list. I'm accepting that, because the complaint is about installation switches killing ingredient loads. The catch blocks in the installation cases probably already deal with cancellation, but I should check that they handle `OperationCanceledException` quietly.

For the duplicate rows, LoadData appends into `IngredientMaterials` and `InstallationMaterials` without clearing them first. If Loaded fires again, every row shows up twice. I'll clear each collection right after its await returns, before the add loop. Clearing after the await keeps the old rows visible while the query runs, and it means a cancelled LoadData never wipes the list. I need to check whether the selector branches already clear these collections before they add. If they don't, they have the same duplication problem.

Tests should cover three things. First, start an ingredient load, switch the installation index while it's still pending, and confirm the ingredient token isn't cancelled and its rows still arrive. Second, switch the installation index twice quickly and confirm the first installation token is cancelled. Third, run LoadData twice and confirm each list has exactly one set of rows. A stop-search test should confirm both tokens end up cancelled.